The static class that runs a single greedy nesting pass over an ordered list of parts is called `NestingEngine2`. Next to the real `NestingEngine`, that name reads like a replacement or a newer version, and it says nothing about what the class does. Readers of the deep optimizer and of the engine's quick path cannot tell what they are calling. The class should get a name that describes its greedy first-fit placement role, and every caller should be updated to match. Behaviour, signatures and results must stay exactly the same.

The genetic optimizer in this file (`Optimize`, `EvaluateAll`, `LastSheetArea`) is built around the static helper `NestingEngine2`. The `evaluate` closure turns an `Individual` into an array of `NestingEngine2.OrderLine`. It chooses either the full candidate list for an instance or one fixed rotation from `compoPerRingArray`, depending on whether the rotation index is negative. Then it calls `NestingEngine2.Nest` with the template name, the lines, the shape list, the article order, the settings, the search task and the token. `Optimize` returns a `NestingEngine2.NestResult`, `EvaluateAll` takes the evaluator as a `Func` over that result type, and `LastSheetArea` reads `Placements()` from it.

The problem is only the name. `NestingEngine` is the orchestrating class. It picks between the deep optimizer and a direct call, and on the non-deep path it also builds `NestingEngine2.OrderLine` objects itself. Having two classes named `NestingEngine` and `NestingEngine2` implies that one supersedes the other. In fact `NestingEngine2` is the inner routine: it places parts in the given order, and that order is what the optimizer permutes. I want to rename it to `FirstFitNester`, because the name then says what it does and how it relates to `NestingOptimizer`, which searches over orders and rotations and delegates each evaluation to it.

I'm doing a plain rename rather than merging the helper into `NestingEngine` or moving the nested `OrderLine` and `NestResult` types out to the namespace level. Both callers already qualify those types through the class name, so a rename keeps every call site a mechanical substitution and changes no visibility or layout. Pulling the nested types out would touch more code for no functional gain. The class stays `internal static` in the `Nesting` namespace, so access does not change.

Two places need updating. The first is this optimizer: the return type of `Optimize`, the closure's `Func` type, the `OrderLine` construction and the `Nest` call, the `EvaluateAll` parameter type, and the `LastSheetArea` parameter. The second is `NestingEngine`: its `nestResult` local, the order-line projection and the direct `Nest` call on the non-deep path. I should search the rest of the project for any other `NestingEngine2` references, probably in tests or doc comments. Any leftover reference would fail to compile, so the build will catch what I miss in code, though not in comments or strings. The file declaring the class should probably be renamed to match as well.

Nothing about behaviour should change. The seed handling through `dto.Seed ?? Environment.TickCount`, the parallel evaluation with the cancellation token, and the empty-placements guard in `LastSheetArea` all stay as they are. Useful tests would run both a deep and a non-deep nesting with a fixed `Seed` and check that placements and sheet counts match the results from before the rename. Beyond that, a successful compile is the main check.